The geodetic routine that relates two points by latitude, longitude and height is hard to read and check against reference formulas. The prime-vertical radius at the second point is called `Z1`, while its twin at the first point is `n1`. So it looks like a Z coordinate or a zenith term, not a radius of curvature. I want the naming to match the math so reviewers can check the formula. The results must stay exactly the same.

Right now the routine computes `ecc2` from the flattening. It then computes `n1`, the prime-vertical radius a/√(1−e²sin²φ) at the first latitude. It computes the same quantity at the second latitude but stores it as `Z1`. `Z1` is then used everywhere the second point's radius belongs: in `zero_z1`, in the ECEF differences `dX`, `dY` and `dZ`, and in the (1−e²) factor of the Z component. The math is symmetric between the points. The mismatched name breaks that symmetry and suggests a different quantity, which makes every expression harder to check. Next to `zero_z` and `zero_z1`, a name starting with Z is especially misleading. I will rename it to `n2` so the pair reads `n1`/`n2`.

This is a pure rename inside one method. I don't add a helper to compute the radius, because the two one-line expressions are already clear once named consistently. Every use has to be renamed together, or the build breaks. The compiler catches any missed use, since `Z1` will no longer exist. Behaviour must not change: the same operations run in the same order, so floating-point results, including the check `zero_z1 == 0.0`, stay bit-identical. The cleanup also covers a nearby file, where a dead `double temp = Math.Sin(0)` initialisation should go and `temp = Math.Sin(Lat)` should become a direct declaration. A regression test should pin the outputs for a few fixed point pairs before and after, including equal points and points at different heights.